The donation-kind enumeration covers only the established categories and leaves values 5 and 6 unused. Donations to fight COVID-19 and for pupils' computers cannot be recorded. The existing kinds also need to be reachable under the alternative names used elsewhere in the project.

Right now the enum has Opp, Kosciol, Krew = 2, BezLimitu = 3, Ksztalcenie = 4 and Palac = 7, so 5 and 6 are a gap. I am filling those slots with the COVID-19 and pupils' laptops kinds instead of appending after 7. That keeps every existing numeric value where it is, which matters if the values are stored or mapped to form fields. I add the alternative spellings as aliases that point at the existing members rather than as new numbers, so both names parse to the same value and nothing persisted changes meaning.

Aliases bring their own catches. Enum.GetValues will return the duplicate values, and ToString on an aliased value may return either name. Any dropdown, serializer or name-based output that enumerates the type probably needs a look. A switch cannot list an original and its alias as separate cases. Code that maps kinds to form sections or deduction rules also needs branches for 5 and 6. Tests should pin down that the two new kinds equal 5 and 6, that each alias equals its original, and that the old values are unchanged.